When a transaction that has split entries is copied, for example when a scheduled transaction produces a new occurrence, the copy shares its split entries with the original. Editing a split on one changes the other. Split totals also ignore currency conversion. Copies need independent splits, and totals need to be in the account currency.

In CopyFrom, the split collection is copied with m_split.Clone(), and its own comment admits that the clone is shallow. The copy and the mold therefore hold the very same split objects. Those split objects still have their m_parent pointing at the mold. Changing a split of a generated occurrence alters the scheduled template, and the reverse also holds. To fix this I build a fresh collection with TransactionEntryCollection.CreateNew(). I clone each split individually, set its m_parent to the new entry, and add it. A deep Clone on the collection is not the right fit here, because the parent link has to be rewired anyway.

Separately, the split-sum method adds m_split[i].Sum, which is each split's own currency amount. It should add SumAccountCurrency, so splits in foreign currencies add up correctly. While I'm in the occurrence generator, I'll assign through the Date property instead of m_Date, so any property logic runs. That logic still needs a look. Tests should check that editing a cloned split leaves the mold untouched, and that each cloned split's parent is the copy. They should also check that a split sum mixing currencies uses the account-currency amounts.